Many generated GetHashCode overrides hard-code the FNV seed and prime as magic numbers. They appear in several spellings: (int)2166136261, unchecked((int)2166136261u), and -2128831035. That is hard to read and easy to get wrong. The constants should come from one shared place so every class reads the same, and the hash values must stay the same.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds LocalPlayerId, YawInputAction, PitchInputAction and FieldFlagChanged0 in declaration order, multiplying by 16777619 before each XOR. Other classes do the same thing in different forms: -2128831035, unchecked((int)2166136261u), and long nested expressions. All of these are the same bit pattern, but a reader has to check that each literal matches. I'll replace the seed and prime with the shared FNV1Hash.Init and FNV1Hash.Prime everywhere rather than write a helper method. That keeps the existing expression shapes and the field order.

The seed constant has to equal -2128831035 as an int, so hashes don't change. Each use still has to sit inside an unchecked context so the multiplication wraps. The places that initialise before their unchecked block need a look to make sure the seed is a compile-time constant. A test should check that the shared constants equal the old literals. It should also check that a sample object's hash is the same as before the switch.